A guild member who equips a cape and buys the guild cape look should see the guild leader's crest painted on the cape, but today the cape carries no crest. The crest the leader sets (background colour, pattern and emblem colours) should be baked into a texture and applied to the visible cape cloth on the member's character. Because the cloth is shared across every wearer of the base cape, it has to be a per-guild mirrored copy. This makes guild membership visible in the world.

Guilds already have a crest string set through g_crest, and members can buy a guild cape via g_cape_buy and then Looks.Buy with Looks.GuildCape, but nothing in the shoulder item's visual carries the crest. What VisEquipment instantiates for the cape, in m_shoulderItemInstances, still renders the stock cloth material. I want a component on that instance that finds the cloth renderer, bakes the crest into a Texture2D, and assigns it as _MainTex on a mirrored mesh and material, so the shared vanilla asset is never touched and other players wearing a plain CapeLinen stay unchanged.

Baking a crest with patterns and emblems is expensive enough that I'd rather not stall a frame, so I plan to bake on a worker thread and upload the pixels on the main thread later; the component exposes the finished Texture and the Cloth it painted. Mirrored meshes get a recognisable name prefix, so a cape's cloth reads as that prefix plus "CapeLinen_cloth", which also lets me tell at a glance whether the swap happened. Edge cases: the visual can be rebuilt on re-equip, so the component must reattach cleanly; an empty emblem field in the crest string must parse.

The test creates a guild with zero costs, sets a plain crest with background 1030A0, buys and equips the cape, then waits. Because baking is asynchronous it polls for up to about ten seconds with real sleeps plus simulated waits. It pins the mirrored mesh name and that the centre pixel (512,512) is exactly the background colour, then restores both costs to 500.